The case data view still imports the collections namespace from Torravan.Enterprise.Commons. That namespace is moving to Torravan.Platform.Commons, and other files in the module are switching over too, so this view no longer compiles against the new location. It needs to build again. Any reference to Visibility must also resolve without ambiguity.

The case data view file brings in Torravan.Enterprise.Commons.Collections with a using directive. The collection types are now reached through Torravan.Platform.Commons.Collections, and other files in the Windows module make the same switch. The old using points at the wrong place, so this file has to follow. The simplest fix is to swap the namespace in the using directive, as the other files do. Qualifying each use of a collection type by its full name would be noisier for no gain.

The new namespace may bring in a type named Visibility. If so, a bare Visibility in this view could clash with System.Windows.Visibility. I add an alias, Visibility = System.Windows.Visibility, so existing code keeps meaning the WPF enum without changing each use. I still need to check whether the clash is real and whether other views in the module need the same alias. For testing, a clean build of the module is the main check, and the view should show and hide its elements exactly as before.